The hint popup leaks GDI resources on every paint. Brushes, pens and graphics paths are created and never released. Its window region is also built from a stale path instead of the inflated rectangle. Long-running use of the hint service should not grow GDI handle counts, and the popup's shape should match its border.

In the paint handler, a Brush and a Pen are created for the text. The Pen is passed to DrawText, and both are then dropped without Dispose. The border routine is similar: it creates a black Pen of width 3, draws the path from GetRoundRectGP, and keeps both alive. It then inflates rect by 1 and calls GetRoundRectGP again but throws the result away. So this.Region is built from the first, uninflated path, and the second path is leaked as well. Each repaint therefore probably leaks several GDI objects until the finalizer runs.

I'll dispose Brush and Pen once DrawText returns, and dispose pen and gp once DrawPath is done. I'll assign the second GetRoundRectGP result to gp and dispose it after building the Region. Region copies the path data, so disposing gp afterwards should be fine, though the older Region assigned to this.Region is still worth a look. Explicit Dispose calls keep the existing structure rather than reshaping it around using blocks. The other file gets the same treatment for its CreateGraphics call. A test should check that handle counts stay flat across many repaints, and that the region matches the inflated rectangle.